The W-key block swap does not respect the current swap count. It reads a NoKillNumber flag that may be stale, because that flag is only refreshed by SquareSkill's count check on some other path. The swap should be allowed or refused from the up-to-date count every time W is pressed, including when W is the first input.

The W handler first calls CheckFKHorStat. If Speen.RedHorStat and Speen.LanHorStat are not both true, it logs and returns. Otherwise an else-if on NoKillNumber can refuse the swap. NoKillNumber is set by SquareSkill's count check, which probably runs only on another input path, such as the on-screen buttons. Pressing W before anything else therefore reads whatever value the flag last held. I will make the handler call FindObjectOfType<SquareSkill>().SeSkillNumber() right after the flat check passes, and only then test NoKillNumber. I prefer this to copying the count logic into Contorl because SquareSkill stays the single owner of that rule. Placing the call after the flat check means a rejected tilt does not run the count check at all. It does assume a SquareSkill exists in the scene, which probably holds but is worth a look. I will reword the comment to name SquareSkill's count check.

The chapter test should set SquareSkill.number to -1 and press W before the left and right buttons. It should then assert that Contorl.isW is true and that the red block reaches about 0.239 in y. The later position assertions still need to pass after that.